CompareTo on MSWordField only reports sameness. It returns 0 for an exact match and -1 otherwise, and it never returns a positive value. Sorting a list of fields therefore gives meaningless or inconsistent results, and passing null throws. I want CompareTo to give a real, consistent order by Id and then by field name. It should handle null and other object types sensibly so that sorts behave. MSWordMapping and EntityBase need the same fix.

Right now CompareTo returns -1 for every mismatch. So a.CompareTo(b) and b.CompareTo(a) are both -1, which breaks antisymmetry, and any sort that relies on it is unreliable. It also calls obj.GetType() without checking for null, so comparing against null throws. The type check uses typeof(MSWordField), so two instances of the same derived type with identical keys still come out as -1. I'll compare Id first using Id.CompareTo. If the Ids tie, I'll fall back to string.CompareOrdinal on m_fieldName, which keeps the existing ordinal, case-sensitive treatment: "F" and "f" stay distinct and now have an order. Null sorts first, so any instance compared with null returns 1.

For an object of a different type I could throw ArgumentException, as IComparable conventionally does. But a mixed list would then blow up mid-sort. Instead I'll compare GetType() with obj.GetType() and order mismatched types by their AssemblyQualifiedName using ordinal comparison. That stays antisymmetric in both directions, and 0 is still only possible for the same runtime type with equal keys. The doc comment needs updating, and the DO NOT DECLARE AS OVERRIDE remark stays. MSWordMapping (TemplateId, MSWordFieldName, FieldId) and EntityBase (Id, m_entityType) get the same treatment. Tests should check both directions of each comparison, that comparing with null is positive, and that a comparison against a string is nonzero.